The onboarding picker for the vehicle type (Fahrzeugart) has no localized heading and no localized labels for its cancel and done actions. The view model should expose a translated title, cancel text and done text, so the picker reads correctly in the user's chosen language like the other selection screens.

The onboarding Fahrzeugart selection view model implements ISingleSelectionSource<FahrzeugartViewModel>. It provides the selectable items and the user's selection, but no text for the picker's header or buttons. The plaketten selection view model already gets a LanguageManager and exposes CancelText and DoneText from "statusapp.abbrechen" and "statusapp.fertig". It is also gaining a Title. The shared picker UI probably binds to those three properties. Without them, the Fahrzeugart screen would show empty or untranslated labels.

I'll follow the same pattern. The view model will resolve LanguageManager once through ServiceLocator.Current, and Title, CancelText and DoneText will be expression-bodied properties that call GetTranslatedString. Title uses the key "statusapp.onboarding.fahrzeugart.titel". Because the properties are computed on each read, a language change is picked up the next time they are read.

Resolving the LanguageManager in a field initializer means it must already be registered before this view model is constructed. That probably holds during onboarding, but I should check. The new title key also needs an entry in the translation data.

A test should pin down that each property returns the translation for its exact key.